The check that runs before importing extra ideas (附加创意) has several faults. A row with only a plan name and no group column crashes the check. When the reported progress goes past the bar's maximum, setting the value throws. Duplicate rows are never flagged, so repeats get through. If the background check fails or is cancelled, the review dialog opens anyway with partial data. Rows whose plan already exists seem to lose their group. The check should finish reliably, report real duplicates, and stop cleanly on errors or cancellation.

The row builder reads the plan name from array[0] and the group name from array[1] with no length check. A line holding only a plan name therefore throws an index error. I want that case to give an empty GroupName. The plan half of the row is still usable, and skipping the row entirely would hide data. In the group-resolving branch, the new MGroup is built inside the inner block that registers a plan (PlanUuid, PlanName). So mgrp is probably only filled in when the plan was just added. I'll move the MGroup creation after that block closes so it runs in both paths. I still need to check that the surrounding branch keeps myPlanUuid and myPlanId valid when the inner block is skipped.

The duplicate check serializes each MExtraidea to JSON and keeps the hash in repeatTagSet. Every row gets a fresh Extraideauuid from BExtraidea.NewUUID, so two identical rows never produce the same text and nothing is ever a repeat. I'll strip the UUID string out of the JSON before hashing. That is less work than a second serializer setup that ignores one property. I'll guard against a null or empty UUID, because Replace throws on an empty search string. The catch is that the UUID string could, in theory, also appear inside some other field, but that is unlikely.

In the ProgressChanged handler, progressBar.Value is set straight from e.ProgressPercentage. If the worker reports more items than the maximum estimated at the start, an exception follows. I'll raise Maximum when it is exceeded instead of clamping the value, so the bar stays honest. The checking label above the bar is only refreshed when its own condition holds and still formats with progressBar.Maximum as it was before the raise. RunWorkerCompleted currently goes straight into reusing or creating MyExtraideaAdds2 without looking at e.Error or e.Cancelled. On error I'll log through MyLog and close this form. On cancellation, or when CancellationPending is set, I'll just return.

Tests should cover these cases. A plan-only line gives an empty group and no exception. Two identical input rows are reported as a repeat. Progress past the initial maximum does not throw. A worker that throws closes the form without opening the review dialog. A row under an existing plan gets a non-null group with the right CpcPlanId.